Several POST operations on the BizTalk monitoring service contract fail whenever they are called with a JSON body. These are TerminateInstances, ResumeInstances, SaveTracking, SaveSuspendedInstances, SaveActiveInstances and SaveBizTalkTracking. Each takes a resource name, category name, application name and a data string, and callers need to send all four in one JSON request body. As the contract stands, the service cannot bind more than one parameter from the body, so these operations cannot be used as intended.

These calls should accept a single JSON object that carries all four values by parameter name. The documentation comment on TerminateInstances should describe that behaviour rather than the current limitation.

Each of the six operations is declared with WebInvoke using Method "POST" and JSON request and response formats. No BodyStyle is set, so they use the default. Each takes four string parameters: resourceName, categoryName, applicationName and data. None of them has a UriTemplate that would pull the first three from the query string. The comment on TerminateInstances already states the problem: without WrappedRequest, the request body maps to a single parameter, so the other arguments cannot all come from the body. With the bare default, WCF either rejects the operation or cannot bind the call, and these operations are effectively unusable.

The fix follows from that. I set BodyStyle to WebMessageBodyStyle.WrappedRequest on each of the six. The body then becomes a JSON object whose members are named after the parameters, and all four values bind from it.

The code suggests two other approaches. One is a UriTemplate that moves resourceName, categoryName and applicationName into the query string and leaves data as the bare body. The other is to wrap the four values in a data contract. Both change the call shape and the method signatures more than needed. WrappedRequest keeps every signature the same, so the implementation needs no change. I choose WrappedRequest rather than Wrapped so that responses stay bare. A bare response leaves the ApiCollection JSON exactly as it is today, and clients that read responses are not affected. I also rewrite the TerminateInstances summary, because it currently describes the limitation rather than the contract.

Some edge cases need care. The data parameter is still a string, so a client has to send it as a JSON string value, serialised, and not as a nested object. Member names must match the parameter names exactly and are case sensitive. Any member that is missing binds as null. The other POST operations in the contract, such as DisableFull and TerminateAllInstances, take only three arguments. I have not touched them, and it is probably worth checking how they are called and whether they have the same problem. Any existing client script or front end that posts to these six endpoints needs checking too, to make sure it sends a wrapped object.

A test should post a JSON object with all four named members to each of the six operations. It should confirm that the service receives each value correctly, especially the data string, and that the response is still a bare ApiCollection. A second test should show that a request missing a member reaches the method with that parameter set to null rather than failing to deserialise.